The table definitions used by the 7.1.2 database check, including the one for PTVTLERR, put an explicit `(short)` cast on nearly every literal: column ids, types, index ids, flags, counts and the key-column arrays. The casts add noise around the numbers that matter, such as positions and lengths, so the layouts are harder to read and review. The literals should be written plainly across these definitions. Every value must stay the same, so the schema check behaves exactly as it does today.

The PTVTLERR definition builds three things. It builds a list of `stHdrOO4Ocol` entries for PtVtlErr, PtVital, VitalType, ErrorCode, ErrorText and Audit. It builds a list of two `stHdrOO4Oindex` entries, PTVTLERR_PRIMARY and PTVTLERR_PTVITALKEY. It builds one `stHdrOO4Otbl` that ties them together with siNumCol 6, lRecSize 1066, lBufSize 1082, siNumIdx 2 and siPrimaryIdx 0. Every value for siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx is wrapped in `(short)`, and so is every element of the `new short[] {...}` arrays. The lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize values have no cast.

Those fields are probably declared `short`, given how they are used, and siColIdxId is plainly a `short[]`. C# already converts an int constant expression to `short` without a cast when the value is in range. That applies to object-initializer assignments and to array-initializer elements alike. So the casts change nothing at compile time. They only make the lines longer and hide the positions and lengths the comments explain.

I want to drop the casts and keep every number exactly where it is. One other approach would be to widen those fields to `int` so that no conversion is involved at all. That would reach the structures themselves, and possibly whatever reads or compares header data against them, so it is a behavioural change with more risk than this readability goal justifies. A second approach would be a small factory helper that takes ints. That hides the literals further from the reader, which works against the point of making the layout easy to check line by line. Removing the casts keeps the field types and the values untouched.

The one case to watch is range. Implicit constant conversion fails to compile if a literal falls outside -32768..32767, so an out-of-range value would surface as a build error rather than a silent change. All the values in this file are small: ids up to 6, types 1 and 2, flags 0 and 1, counts up to 6. This conversion works only for constants; a computed int expression would still need its cast. Every value here is a literal, so that does not arise. Negative literals would also convert fine, though none appear.

The sibling definitions follow the same pattern and should get the same treatment, so the set of files reads consistently. PTVTLART and PTVTLARH have a similar shape. PTVITALH has fifteen or more columns, including siType 12 and 96, and those are still well within range. I also need to check any remaining table files in the 7.1.2 check that still use the cast style and convert them in the same pass. I must not touch the hand-maintained position arithmetic described in the comments, such as Audit at 1056 and lRecSize being lEndPos plus 2.

Since the intent is zero behavioural change, the useful test pins the built structures themselves. For PTVTLERR, the test should assert field by field that each column's id, name, type, precision, begin and end positions and maximum length match the expected values. It should do the same for each index's id, primary and unique flags, key-field count, key length and key-column array. It should also check the table's column count, record size, buffer size, index count and primary-index position. Running the existing schema check against a database at this level should then give the same outcome as before.